An altar whose settlement key comes back empty can be mistaken for the family's designated arrival point. This happens whenever the family's stored altar key is also empty. The hover text then says "Open altar", and using the altar opens the panel without designating it. An altar with no valid key should never count as the selected one. The hover should offer "Designate arrival point", and using it should go through designation.

Right now `GetHoverText` and `Interact` both decide whether this altar is the selected one by comparing `Plugin.Family?.SummonAltarKey` with `Settlement.Key(this)`. `Settlement.Key` can return an empty string, probably when the altar can't be tied to a settlement. The family's stored key is probably empty when nothing has been designated yet. In that case the two empty strings compare equal, so the altar looks selected. The hover shows "Open altar", and `Interact` skips `Designate()` and opens the panel directly. A keyless altar then acts as the arrival point even though nothing was ever recorded.

I'll add the same guard in both places: an empty `Settlement.Key(this)` never counts as a match. Hover and interact must stay consistent, or the prompt would describe something other than what happens. I'm not special-casing an empty `SummonAltarKey`. Refusing to match on the altar's own empty key is enough, and a non-empty altar key can't equal an empty stored key anyway. For an empty-key altar, `Interact` now calls `Designate()` inside `Plugin.Act`. Per the existing comment, a Designate failure throws inside Act before the panel opens, so a keyless altar should surface that failure instead of opening. When `Plugin.Family` is null, behaviour is unchanged. A test should cover three cases: an empty altar key paired with an empty family key shows "Designate arrival point" and attempts designation; a matching non-empty key still shows "Open altar"; and a non-matching key still designates first.